The PluginBasic plugin's resources class exposes only some of its toolbar images. The scatter, green up arrow, color and bold button bitmaps cannot be reached through typed accessors. Plugin code should be able to get these images the same way it gets the existing ones.

The Resources class in PluginBasic.Properties wraps a ResourceManager. Each image has an internal static property that calls ResourceManager.GetObject with a name and resourceCulture, then casts the result to System.Drawing.Bitmap. Only the existing properties are defined, so the four images named scatterButton_Image, arrow_up_green, colorzc and boldButton_Image cannot be used as typed properties. Callers would have to call GetObject themselves with a string and cast the result. The name colorzc is unclear, but I keep it because it must match the resource key exactly.

I am adding four properties that follow the same pattern as the existing ones, rather than introducing a generic helper, so the class stays consistent. The matching entries still need a look in the .resx and the image files. If a key is missing, GetObject probably returns null and the property gives null instead of failing. A test should check that each property returns a non-null Bitmap.